Two property getters in the ruleset code each repeat the same lazy lookup of a data record's result start index: one for value field ids, one for plain field ids. The duplicated caching logic is easy to let drift apart. I want a single place that resolves and caches the start index, with results unchanged.

Today both getters use the same pattern. When the id is not relative to a data record, they return it directly. Otherwise they check whether m_DataRecordFieldStartIndex still holds the sentinel int.MinValue. If it does, they fill it from m_Rule.Scope.GetDataRecord(m_DataRecordName).ResultValueStartIndex, then add m_ValueFieldId or m_FieldId. Both copies share one cached field, so whichever getter runs first fills it. The duplication is purely a maintenance risk. If one copy ever changes its sentinel or lookup, the two ids could disagree about the record's base.

I'll pull the lazy lookup into a private DataRecordFieldStartIndex property. I'll move the caching comment with it and have both getters add their offset to it. A helper method would also work, but a property matches how the surrounding code exposes these values. The early-return branches and the int.MinValue sentinel stay as they are, so behaviour should be identical. A test should check that a data-record field and value field both resolve to start index plus offset. It should also check that the record lookup happens only once across both getters.